Two gameplay problems need fixing and covering with tests. First, the spider queen's bite should poison the hero whenever it actually lands. Today the poison seems to depend on the hero being knocked into the hit-reaction state, so a real hit can leave no poison. Second, when the hero uses two ad chests one after the other, each one should show the ad loading panel, play its own video and open. Today it appears that only the first ad object in a session gets a fresh video. Both problems break promised rewards or threats.

Right now `CombatRole.isBeHitCount` returns true only when `roleStateMachine.CurrentState` is `beHitState`. Any on-hit effect that checks it, probably including the spider queen's poison, therefore fails whenever the hero takes the hit without entering that state. Being hit and being staggered are different things. What I actually mean is "this hit can land", and `roleStatus.canBeHit.curStatus` already expresses that. Evading and invincibility turn it off, which matches how a block, a miss or a shield stop a hit from counting. I will change `isBeHitCount` to return the inverse of that flag. This does not tie the rule to the state machine, and it does not add a special case inside the spider's own code. Other callers of `isBeHitCount` still need a look, because they will now count hits that land without a stagger.

The current poison test only calls `AddBuff` twice with 2 stacks, so it never checks where the poison comes from. I will spawn the spider (512004) half a unit to the hero's right, turn off its AI, face it left and raise `OnHit_Attack1` on its animator. The test should then see exactly one stack of 2911201. After that I add 3 more stacks, which must give a value of 4. I keep the existing end check: the buff runs out and the hero loses `3 * 8` HP from that point. Because the bite stack comes first, the test also pins down that stacks from a hit and stacks from `AddBuff` merge.

For the chests, `ActiveObject_Chest.OnVideoFinished` unsubscribes, hides the loading panel and opens the chest on success, but it never requests another video. The comment I am adding says the other ad users do request one after every result. Without that request, the next ad object probably has no video to play. I will call `ADUtils.PrepareAD(E_Video)` after every result, success or failure, and make the same change in `ActiveObject_SingleItem`, which has the same gap.

The old chest test checked a single chest, re-armed it and picked it again. That does not reproduce the problem, which needs a second object. The new test builds two chests 2 units apart. For each one it picks the chest, asserts the loading panel is showing, waits until it hides, and then asserts the chest is no longer active. Picking also relies on the pick button's animator, which may be inactive, so `UI_Controller_Input` should look up inactive children when it pops that button.